When another player speaks on a board, the speaker's character tag should show the words in its own conversation view. That view has to exist on the page before the message reaches it, or the message is lost. Today only the board log line is tested.

The two-player chat test waits until the other page's board log gets the speaker's name followed by "hello" with the 'Board' kind, and then moves on to the dice roll. Nothing checks the tag's own conversation view. That view also receives an addMessage call, and the call is only useful if the view's markup is already on the page. Checking that the call merely happens would not catch the view being rendered after the message.

So I'll wait for the script that contains ".addMessage('hello'" and read the view's control prefix from it with a regex on "return (c\d+_).addMessage". Then I'll look in other.Scripts for the markup containing that view's div id. The quotes inside it are escaped because the HTML is embedded in script strings. Its index must be at least 0 and below the index of the addMessage script. If the markup is missing, FindIndex returns -1, so the range check fails in that case too. The list is probably appended to from another thread, so I'll do the lookup while holding a lock on other.Scripts.